The postal-code address search uses a separate response type, SAddressResponse, that wraps a second data type, Data2. The same search results therefore come back as two parallel shapes. Callers should get a single address response type carrying the ordinary address data.

Today SearchAddress returns SAddressResponse. It stages its result in a Data2 local that the Task.Run lambda fills from response.data, then copies it into a new SAddressResponse. The API client's GetSaddress, GetSaddressPages, GetFromApiNew and HandleResponce are all typed or constrained on SAddressResponse. HandleResponce already reads error bodies as an AddressResponse and copies only status, status_code and message into a fresh T. So AddressResponse is the shape the code is really built around. I'll retarget all of these to AddressResponse and make the local a Data. AddressResponse's data2 property also becomes Data, so Data2 is no longer needed on this path.

The behaviour has to stay the same. A 200 still yields data with status_code 200. Any other code gives null data and status_code 0, with a message only for 400. Every caller that names SAddressResponse or reads Data2 fields probably still needs updating, and those callers still need a look. A test should pin that status/data mapping and confirm that an error body leaves data null.